The XP popup script keeps its growing font size in a field called `i`, a name that says nothing about what it holds. That makes the per-frame font growth hard to read and maintain. It should be renamed to something descriptive, with the popup behaving exactly as it does today.

In the popup's Update, the float `i` starts at 10 and is lerped 2% of the way toward 40 every frame. It is then cast to int and assigned to `mesh.fontSize`. The comment above already explains that the first frame gives 10.6 and that higher frame rates grow the font faster, but the variable name hides that this is the font size. The game controller has the same problem with its bool `i`, which I'm renaming to `crash_blocked` at the same time. I'll rename this one to `fontSize`, matching the TextMesh property it feeds.

This is purely a rename. I'm keeping the frame-dependent lerp, the 0.02 factor and the target of 40 untouched, so the comment stays accurate. The field is private and only used in Update, so nothing else in the class needs to change. A check should confirm that the first frame still sets the mesh font size to 10 (10.6 truncated) and that it keeps climbing toward 40.